When a stock detail page is bound to a stock before its first quote arrives, the limit-up and limit-down prices and the colors of today's open, high and low stay stale after the quote data comes in. The bound page should refresh these derived values whenever the prices they depend on change, so users see correct limits and red/green coloring.

The view model raises PropertyChanged only for the raw field being set. When YesterdayClose changes it announces just "YesterdayClose". Setting TodayHigh announces "TodayHigh", and setting TodayLow announces "TodayLow". Up10, Down10 and the TodayOpen/High/Low color properties are computed from these values, probably by comparing against yesterday's close. No change event ever names them, so a binding reads them once, while the fields are empty, and never reads them again. I could rework the derived properties into stored fields, but raising extra notifications from the existing setters is smaller and keeps the computations where they are. YesterdayClose feeds all five derived values, so its setter announces all of them. TodayHigh and TodayLow each announce their own color. TodayOpen's setter still needs a look to see whether it already announces TodayOpenColor.

The test should bind the way a page does: subscribe to PropertyChanged and re-read each named property through reflection. Then I set the quote fields with open set before yesterday's close, which is the ordering that exposes the bug. After that it asserts the captured values: Up10 "11.00", Down10 "9.00", the open and high colors "Red", and the low color "Green".